The byte-vector routines in Module1, such as the copy constructor bvs and the resize routine esi, read the vector's begin and end pointers by casting raw offsets at each call site, for example the int at offset 0 and at offset 4, and they compute the size by subtracting them inline. This is hard to read and easy to get wrong. The same layout access should go through a small set of shared, named helpers. Behaviour must not change.

Right now bvs takes the size as the int at offset 4 of @in minus the int at offset 0, then passes those two values, cast to byte pointers, to CopyBytes. esi does the same subtraction against self, and it rereads the data pointer with the same cast after SwapPointers exchanges the buffers. Each copy of that arithmetic restates the vector's layout, so a mistake in one offset would go unnoticed. I want accessors for the begin/end range: ByteRangeBegin, ByteRangeEnd and ByteRangeSize, taking the vector as an eka.types.pu pointer. esi also gets ByteVectorData for the data pointer. There is an existing SpanStorage cast used by SetSpanRange, but that is the write side. The pu view probably describes the read-only begin/end pair better. I still need to check that pu really puts begin at offset 0 and end at offset 4.

The helpers have to return exactly what the inline code returned. ByteRangeSize must give the same unsigned difference, so an empty vector still gives 0 and bvs still skips the ewu allocation. In esi, the reread of ByteVectorData must stay after the swap so that first points at the new buffer. The buffer[1] read at offset 8 and the allocator copy at offset 12 in bvs stay as they are. Other raw-offset reads in the file probably want the same treatment later. Tests should check that copying empty and non-empty vectors gives equal contents in separate storage, and that esi grows and shrinks while keeping the leading bytes.